On Android, asking Xamarin.Forms' DependencyService for IMothership returns nothing, so shared code cannot reach the app configuration. The bare `Configuration` name in this class is also probably ambiguous. IMothership should resolve on Android, and the property should clearly be the Dralenix.Companies configuration.

LocalMothershipImplementation implements IMothership, but nothing registers it with DependencyService, so DependencyService.Get<IMothership>() probably finds nothing. The fix I prefer is an assembly-level Xamarin.Forms.Dependency attribute placed just above the namespace. It matches how the renderers use ExportRenderer attributes, and the registration stays inside this project. MainActivityBase registers other services explicitly, and I could add this one there too. But I'm not sure that activity's project should depend on this one, so that still needs a look. Separately, the bare `Configuration` probably binds to the wrong type or is ambiguous inside this namespace, so I'm writing Dralenix.Companies.Configuration in full for both the property and the constructor call.

Init keeps its current behaviour: each call replaces the earlier configuration, and an empty company list still builds one. Since DependencyService hands back a shared instance by default, a configuration set through Init should still be there on later Get calls. A test should check three things: Get<IMothership>() returns a LocalMothershipImplementation, AppConfiguration after Init is a Dralenix.Companies.Configuration, and a second Init replaces the first configuration.